The guild building page has no test coverage for pressing an unbuilt tower's own button. We want to confirm that this press opens the level-up window for that tower, shows its name and cost straight away with no tab pressed first, and that confirming sends a level-up request for the right building. Without a test, a regression here would go unnoticed.

The existing guild tests drive the UI through the helpers TestSupport.Click, TestSupport.Open and TestSupport.Request, inside the Leader(0, …) fixture with Details(). The flow I need goes like this. Open the guild background panel's Tab3 to reach guild_building_panel. Click the first list entry's b1 button. Expect guild_building_levelup_panel to open as CGuildBuildingLevelupPanelEx. I'm testing the button on the list row and not a tab route because the concern is that the window must fill in its contents from the row that was pressed. It should not wait for a tab selection to fill its labels.

The test should check three things. Label0 reads "SkillTower". l1value reads "100", which is probably the cost the fixture gives the first unbuilt building. Clicking btn4 records the request "MSG_BuildingLvUp_Request 1=1". The first check pins the name and the second pins the cost before any tab is pressed. The last checks that the request targets that building. The expected strings depend on the fixture data, so I still need to check them against what Leader(0) sets up. Only this one test is being added.